After the firmware-update helper is disposed, it keeps reacting to the robot. Its message-pump timer keeps firing, and its handlers on the native bridge and the firmware bridge stay attached. The pump can then hit a null bridge and throw, and stale handlers keep the object alive. Disposal should fully quiesce it, and a Bluetooth-triggered shutdown should cancel cleanly.

Today Dispose(bool) only sets _fwuBridge to null and marks the object disposed. The _pumpTimer is never disposed, so PumpMessage keeps running on its schedule and dereferences _fwuBridge, which is now null. That gives a NullReferenceException on a timer thread. The static NativeBridge events (ReceivedSistr, ReceivedAPIResponse, ReceivedAPIFailure) and _fwuBridge.SistrReceived also keep their subscriptions. That probably roots the instance and lets callbacks run against torn-down state. In the disposing branch I'll dispose and null the timer, unhook the three NativeBridge handlers, and unhook FwuBridgeSistrReceived before _fwuBridge is cleared. The ordering matters: once the reference is null, the handler can no longer be removed from it.

Disposing the timer alone still leaves a race. A callback already in flight can see a null bridge, so PumpMessage should use a null-conditional send instead of taking a lock. In the Bluetooth-disabled path, _running is set false before Cancel() runs. I'll move it after, in case Cancel probably depends on _running still being true; that needs a check. Tests should show that disposing stops the pump without exceptions and that raising the NativeBridge events after dispose calls no handler.